The Lua binding code for the helper and config classes uses misleading or misspelled names that make it harder to read and maintain. The config lookup wrappers call the key field "keyFiled", and the privilege lookup names its activity config argument "symbols", which says nothing about what it holds. Related helpers have the same problem: a video path is called "luaString", and IDs are spelled "iD". Please give these names that say what they hold, consistently across the wrappers and the helpers they call. Nothing a Lua script sees or gets back should change.

Right now the LuaHelperWrap functions for the GetConfigData* family all take the same three Lua arguments: the config type's full name at stack slot 1, the key field name at slot 2, and a Lua table of key values at slot 3. They read these into locals called typeFullName, keyFiled and key, and pass them straight to the matching LuaHelper method. That method forwards to LuaConfigMgr with the same parameter names. "keyFiled" is a misspelling of "keyField", and because it is copied into seven wrapper bodies and seven helper signatures, anyone reading or searching the code sees it everywhere. The privilege wrapper reads an OperatingActivityConfig from slot 1 into a local called symbols, and LuaHelper.GetPrivilegeValue takes a parameter with that name too. The name tells the reader nothing about what the value is.

The cause is just naming. These locals look like they were named after their source (luaString for a string read from Lua) or by a poor guess (symbols), not after what they mean. Nothing is wrong at runtime. The wrappers read by stack position, and Lua never sees C# local or parameter names. So the goal is readability, with no change in behaviour.

I will rename at each layer in the same pass instead of only in the wrappers. If the wrapper local becomes keyField but LuaHelper's parameter stays keyFiled, the misspelling just moves one step down. I will change the LuaHelper signatures and their bodies, and the same for PlatformPrivilegeConfig's GetPlatformPrivilegeDataByID and GetPlatformLinkDataByID (iD to id), MediaPlayer.Load (luaString to path), and SetTaskHandlerAction (a1 to keyStr, since it builds the "Task:" action key). I am leaving LuaConfigMgr's own signatures alone for now. The helpers call it by position, so a mismatch there does not matter, though its parameter names may carry the same misspelling and are worth a look.

The one way a parameter rename can break a build in C# is a caller that uses named arguments, such as keyFiled: or iD:, or symbols:. I expect there are probably none, but I need to search the project for those names before relying on that. Reflection-based binding that looks up parameter names would be another risk, and I should check whether anything in the Lua registration path does that. Public method names, argument order and return types stay the same. That covers the registered Lua functions, and scripts calling GetConfigDataString and the others should not notice anything.

Everything else in these bodies stays as it is, including the CheckArgsCount(L, 3) calls and the Push of the result. GetPrivilegeValue still needs the actual .NET OperatingActivityConfig at slot 1; a Lua table is not converted. The PlatformPrivilegeConfig wrappers still cast the number to uint without a range check and push whatever the lookup returns, including null when no entry matches. MediaPlayer.Load still sets the Error state when the path is empty or missing, and only the name of the variable in its check and log text changes. I am not fixing any of those behaviours here.

A test should confirm that behaviour has not changed. Each GetConfigData* wrapper, called from Lua with a known type name, key field and key table, should return what it did before. GetPrivilegeValue should return the same value for a given activity, type and task count. The ID lookups should return the same data, and null for an unknown ID. MediaPlayer.Load should still end in Error for an empty or nonexistent path. A clean compile of the whole project is the main check for the renames themselves.